Box timers and box cards have no shared way to format a remaining time in seconds. Timers should read like "1:05:09", or "5:09" when under an hour. Boxes should show only the two largest units, like "2h 05m", "5m 09s" or "9s". Screens should format times the same way everywhere.

The Core class has small static helpers, but nothing turns a count of seconds into display text. The boxes work brings in open times, open costs and progress counts. Without a shared helper, each dialog would build its own minutes and seconds and pad them differently. I'll add two static helpers next to the existing ones, and both take whole seconds. I split the value with integer division and modulo into hours, minutes within the hour, and seconds. The long form pads minutes to two digits only when hours are shown, and always pads seconds. The short form starts from the largest nonzero unit and shows it with the next unit down. It drops to seconds alone when both hours and minutes are zero.

Edge cases: zero gives "0:00" and "0s". Exactly one hour gives "1:00:00" and "1h 00m". Negative input is not clamped, so callers probably should clamp remaining time themselves. That still needs a look where the timers count down. Tests should pin 0, 59, 60, 3599, 3600 and a multi-hour value in both forms.